The hospital page code no longer builds against the regenerated data models. The healing types have been renamed: the light-mode flag and the offense and defense soldier types now have new names. The wounded-soldier inventory now exposes its items as a property. The hospital and related pages need to follow these renames so they compile and still choose the light-mode job, the right title and the wounded counts exactly as before.

In this page model the constructor picks one of four jobs. It checks whether the initializing setting's Type has the light flag, which is currently HealingType.Light, and then whether the group is offense or defense. IsLightMode comes from the same flag. Invalidate reads wounded counts through GetWoundedSoldierInventory(Target).GetItems(). Both of these now point at names the regenerated models probably no longer offer. The light bit is called HealingType.LightMode, the inventory gives its collection as Items, and an extension or helper it relies on probably moves into the GeneratedCommon.Tasks namespace, so that using directive has to come in. I am only renaming here. The condition shape, the four-way job choice and the FirstOrDefault lookup by SoldierMaster.Id all stay as they are. Writing my own mapping layer over the old names would only hide the rename.

Other files have to follow. The defense page checks LightMode instead of RepairLight, and its title test moves from LightRepairEvent to DefenseSoldier. The offense title and the group's default move from Event to OffenseSoldier. SoldierType.DefencePop becomes Defense, and the icon variations become LightMode and Normal. I still need to check that LightMode really is a flag bit that HasFlag handles correctly. A test should pin that a light-mode setting picks the light-mode healing or repairing job and sets IsLightMode. It should also check that Invalidate still fills each content model's quantity from Items, and uses zero when a master is missing.